The 2022 collections report controller has its database server, user and password written directly into the code. Changing a server or credential means rebuilding the module. These settings should come from the application's configuration instead. The unauthorized-access message should use the Windows Forms message box.

Right now the handler assigns a literal connection string to the static frmTahsilatRaporu.ConnectionString just before constructing the form. That literal holds the server, uid, pwd and the DorlariaDB_V16_SAMPLE2022 database name. The 2019 controller writes the same static with its own literal, and the other report controllers write their own forms' statics the same way. I'll read the value from ConfigurationManager.ConnectionStrings, keyed by the database name, so each controller keeps its own year. I'm keeping the assignment before the form is constructed, because the shared static only works if it is set first.

A centralized helper is tempting, but a one-line lookup per controller matches the existing pattern. If the config entry is missing, the indexer returns null and the .ConnectionString access throws. Deployments must therefore supply the entry, and the project probably needs a System.Configuration reference, which still needs a look. The denial path uses System.Windows.MessageBox, which is the WPF one; Windows Forms fits this Win module better. A test should check that the form receives the configured 2022 string.